The generated chain-of-command wrappers for the info-sync form parts (active, imported, remainingToImport, updatedLastTime, and on some parts activeUsers and licenseCount) declare these methods with the override modifier. The wanted outcome is that these form-part classes build cleanly again, with each wrapper method still public and its chain-of-command behaviour unchanged.

Each wrapper method, for example active() in this form part, checks whether its helper's activeList (or importedList, remainingToImportList, updatedLastTimeList) has registered entries. When there are, it runs the chain using a Stack<int>; otherwise, in the sibling classes, it calls the base or original method directly. All of them are marked public override. The override modifier is probably the problem, since it requires a matching virtual or abstract member on the base type. If no such member exists, the compiler rejects the method. My inference is that these are new methods on the form part and do not redefine an inherited one.

I will drop override and keep public, the return type and the DebuggerHidden attribute. I will not mark the methods new, because that would only hide a base member, and I do not want to assume one exists. The same edit applies across every sibling form part, including the Allowances, PersonalInfo, SDSDependent, Bank, Benefits and SDSUserInfo variants, and some other files still need a look. A test should check that active(), imported(), remainingToImport() and updatedLastTime() still run the registered wrappers in order and fall back to the base result when no wrappers are registered.